After a report is exported to Excel or another file, opening it from the print/report screens is unreliable: the direct launch of the saved file sometimes fails or behaves differently from place to place. Exported documents should open consistently in their associated application wherever the user chooses to open them.

Every export path in the report screens ends the same way. It saves the workbook, either to a path built from PUTANJA_ZA_EXPORT plus the dialog's file name and suffix, or to the dialog's FileName. Then, usually after the "6915" yes/no prompt, it calls Process.Start directly on that path. How a bare Process.Start on a document path behaves depends on the runtime's shell-execute default, so it probably fails on some setups. Fixing it in eighteen scattered call sites would mean repeating the same start-info boilerplate each time.

Instead I route each call through one shared helper, BibliotekaKlasa.EpAplUtilities.EpH_OtvoriDokument. Any fix or logging then lives in one place, and every stampa screen behaves the same. This file has two call sites, the automatic open after book.Save and the prompted open, and the other report screens need the same swap. The surrounding try/catch blocks stay. I still need to check whether the helper throws or swallows errors, so those handlers keep working. A test should open an exported .xls/.xlsx path, including one with spaces, and confirm it launches the associated application.